An arena battle cannot be played through the battle scene loading in the test harness. The arena map has no entry in the scene table that maps resource names to the BattleResource type. An arena fight and its replay should load the way dungeon maps already do, so tests can cover them.

Right now FillSceneTable registers the test scenes. It also registers a fixed set of battle maps against BattleResource: Map_W01, Mon_SlimeBoss, and one MapDaySecret_ map for each ElementalType name after the first. When LoadingManager starts battle scene loading with the arena's resource name, which is probably Map_Arena from BattleInfo's GetDungeonResourceName, nothing in the table resolves it, so the battle never comes up. The fix is to add "Map_Arena" to the literal array beside the other dungeon maps. That is simpler than building a separate registration path, and the Concat of the day-secret maps stays as it is. I should check that Map_Arena is not already added somewhere else, since a second SceneTable.Add would probably fail as a duplicate key.

The test side needs the existing BattleSceneTests helpers to become internal, so a new arena test can reuse RunUntil, Active and the rest. The test should start an arena match against a signed-in defender and load the battle on auto. It should also load the replay from the defence list, and check that both reach an active battle.